The real-time scope's graphic panel still uses the old enumeration names from the shared scope settings. These include the XY/Invert/Visualisation/InputState/ViewMode yes-no enums, the nested Channel and TimeBase enums, SourceEnum.Channel1 and ExternalChannel, AcDcEnum.Ac and Dc, PlotVisualisation, View and MathematicFunction. The settings now express these through their current enumerations, so the panel no longer lines up with the settings it reads. I want the panel to use the current names while keeping the same behaviour: axis inversion, XY mode, trigger markers, time base labels, AC/DC coupling text and memory cursors.

The panel reads nearly everything from scopeSettings by key and compares the result as an int against enum members. It compares XYMode against XYModeEnum.No, channel inversion against InvertEnum.Yes, ChExtVisible against VisualisationEnum.Active, channel input against InputStateEnum.Input and the cursor view mode against ViewModeEnum.YT. Each of these is really a two-state setting. In the updated settings they all share OnOffEnum, the same enum the panel already uses for showLastAcq and the math draw flag. So every yes/active/input test becomes OnOffEnum.On, and the "normal" XY and YT tests become OnOffEnum.Off. The sibling form also moves its XYMode check to OnOffEnum.Off, which matches that reading.

The remaining renames are more direct. SourceEnum members become Ch1, Ch2 and Ext. AcDcEnum becomes AC and DC, both in the comparisons and in the LVDescGetter.GetTranslateDesc calls, so the translated coupling label still comes from the enum member. PlotVisualisation.Memory1/Memory2 become CurrentDataEnum.Memory1/Memory2 in the AC/DC calculation and cursor switches. The time base checks move to TimeBaseEnum.Custom, _100_us and _100_ms. The memory view test moves to M1ViewingSelection.M2 and M1andM2, and the math "none" test moves to ChannelMath.None. Channel indexing already uses a standalone Channel enum elsewhere in this file (channelInput[(int)Channel.Channel1]), so I use that for the scale selection and the label switch, with ChannelExt for the external channel.

Because every comparison goes through an int cast, renaming the members alone is not enough. The underlying values must match what the settings actually store. The time base labels are the sharpest case. The code compares timeBase against an enum member used as a magnitude, so _100_us and _100_ms need the same numeric values the old thresholds had, or the µs/ms/s unit choice shifts. I'll check those values in the settings rather than assume them. The draw flag for the math curve still tests math against OnOffEnum.Off, which only works if ChannelMath.None has that value. That also needs a look.

Two spots are not a pure rename. The XY branch of the optimal-scale selection used a third channel member, and the standalone Channel enum probably has no equivalent. I pass 3 directly to keep the same index, but I need to confirm that SelectOptimalScale handles that index the way it did before. The second is the math branch that compared against OnOffEnum.Inversed. That was a mismatched enum for a math function, and the branch builds a difference curve. ChannelMath.Ch1LessCh2 is the member that states that intent. I should check its int value against what the old comparison actually matched, so the subtraction curve still appears for the same menu choice.

Other files move along with this one. The settings class defaults switch to the new unit and source names. The module form's refresh handling changes its RefreshModeEnum members. The form also gains a constructor that takes the settings, so InitGraphicPanel can build the panel over the ScopeRtsNewSettings it was handed instead of a field that may not be set yet. Any other place that still uses the old names will need the same treatment.

Tests should pin down the behaviour, not just the names. With XYMode Off, Ch1Scale should come from channel 1. With trigger source Ext, the level and delay markers are hidden when XY mode turns off, and the level marker follows ChExtVisible when the source changes. With inversion On, a channel axis's Min and Max are negated. A custom time base should be used for the label, and values just below each threshold should get the smaller unit. The AC/DC prefix should come from the right enum member. Memory1/Memory2 cursor readings should come from the matching curves.